Each call to LineRenderCreator.CreateOne leaves a new line object in the scene, so repeated shots stack up lines that never go away. Only the most recent line should stay visible, so that old effects stop piling up under the game root.

Today CreateOne builds a fresh GameObject with a LineRenderer on every call and records it in the static _ListLineRenderObject. Nothing here reuses or removes those objects, so the list and the children under the root only ever grow. The simplest fix that fits the existing list is to destroy every LineRenderer's gameObject in _ListLineRenderObject and clear the list at the start of CreateOne, before the new object is made. I keep building a fresh object instead of reusing the old one, so the width and position setup stays as it is. The comment above the creation has to be reworded to describe this.

GameObject.Destroy takes effect at frame end, not at once. So a test must create one line, create a second, advance a frame, and only then check that the root has exactly one child. That child must carry the second line's widths: end 0.03 and start 0.02.